The word completer widget no longer builds against the updated audio service and camera utilities packages. It still uses the old mixer group name for voice-over, the old named arguments and multi-play option on the "play until done" call, and the old raycaster type when it sets up input on its camera layer. It also imports drag-and-drop and tile namespaces it does not need. It should compile against the current APIs and behave as before: voice-over lines and feedback sounds go to the voice-over group, and drag input works on its 2D layer. This matters because the whole word layouts module fails to build until it is fixed.

Today the word completer workspace controller talks to the audio service and the camera utilities through names those packages appear to have renamed. Every voice-over call passes MixerGroupNames.VoiceOver. That covers the prompt in PlayPrompt, the sequential key playback, and the correct, wrong and second-wrong feedback paths through LoadAndPlayAudio. The sequential helper calls PlayAudioUntilDone with the named arguments channel and playNewAudioType and the value MultiPlayHandlingType.KeepPreviousAndPlayNew. OnInit registers a raycaster with PhysicsRaycasterType.Physics. The WordLabeler widgets that move with this one are being changed to use MixerGroupNames.VO, named arguments called group, and enum values such as IgnoreMultiple and Restart. That tells me the audio surface has moved and this file has to follow.

The fix is mostly a mapping. VoiceOver becomes VO everywhere in this file, including the SFXCorrect and SFXIncorrect calls, which already went through the voice-over group and stay there. In the helper, channel becomes group and playNewAudioType becomes multiPlayHandlingType. KeepPreviousAndPlayNew becomes PlayMultiple, which by its name is the option that leaves earlier sounds playing and starts the new one. That matches the old intent. I could drop the named arguments and pass positionally, as one of the WordLabeler calls does. But keeping them names the group and handling-type parameters explicitly.

The raycaster is the one change that goes beyond a rename. This widget's drag tiles and drop zones live on a 2D orthographic layer. The updated WordLabeler now passes PhysicsRaycasterType.Raycaster2D explicitly for its 2D activity layer, and the new compound controller works on the same kind of layer. A 3D physics raycaster would probably not hit 2D colliders, so dragging would silently fail even though the file compiles. I am choosing Raycaster2D rather than keeping Physics, though I still need to confirm what LayerName resolves to here and that the tile prefabs carry 2D colliders.

I also want to clear the imports that no longer pull their weight. These are the drag item Callbacks, MovementBehaviours, OffsetBehaviours, RotationBehaviours, OriginStrategies, ScaleBehaviours and SelectionBehaviours namespaces, plus the FrontChecker tile namespace. The file references nothing from them. Some may not exist after the package update, and that would be a compile error rather than just a warning. The drag item, drop zone and raycast schema imports stay because OnInit and the drop handling use them.

For edge cases, the sequential helper awaits each key before starting the next. So switching to PlayMultiple only matters if another voice line is already playing when it starts. The old behaviour kept it, and PlayMultiple should too. SFXCorrect is still fired without await so it overlaps the merge, and the new group does not change that. The unblock at the end of PlayPrompt still depends on WaitUntilAudioIsDone returning. If VO were mapped to a group with no routing, that wait would still return, but the prompt would be inaudible. So the mixer asset needs a look to make sure VO is the real voice-over group. The existing comment about FirstOrDefault returning null on a missing correct choice stays as it is. That behaviour is not part of this task.

A test should pin down several things. The widget compiles. OnInit adds a 2D raycaster on its layer. The prompt, the feedback lines and the per-tile playback all request the VO group. PlayAudioUntilDone is called with PlayMultiple. Input stays blocked until the prompt finishes. In play mode, a manual check should confirm that tiles can actually be picked up and dropped on the 2D layer.